The generated hook accessors for Steamworks types wrap every reflection lookup in an explicit cast to MethodBase. This happens in the On event add/remove accessors and in the matching IL Modify/Unmodify accessors. The result of GetMethod is already a MethodInfo, so the cast is noise that makes these long generated lines harder to read and review. The goal is cleaner accessors that behave exactly as before.

Right now the add and remove accessors of the ToString event on Steamworks.SteamId call HookEndpointManager.Add and Remove. Each call passes the result of typeof(SteamId).GetMethod("ToString", Instance | NonPublic | Public, null, an empty Type array, null), and each result is wrapped in an explicit cast to System.Reflection.MethodBase. GetMethod returns MethodInfo, which derives from MethodBase. Passing it to a parameter typed as MethodBase, which is probably what the manager takes, compiles through the implicit reference conversion. So the cast adds nothing and only lengthens the lines. I am dropping the cast and leaving everything else alone: the binding flags, the empty Type array that picks the parameterless overload, the generic hook type, and the value argument.

The same pattern appears in the IL.Steamworks Modify/Unmodify accessors and in the Steamworks.Data structs' ToString, GetHashCode and Equals_object hooks. All of them should change together so the generated output stays uniform. I still need to confirm that no overload of Add or Modify takes MethodInfo or object, since that would change which overload is chosen once the cast is gone. Behaviour should be the same. A test should add and then remove a ToString hook on SteamId and check that the detour applies and is then undone.